The DeviceName and DeviceHardwareVersion getters in the utilities class each evaluate a null-or-empty check and discard the result before returning the field. This is dead code that reads like a missed check and may produce compiler or analyzer warnings. The getters should be plain pass-throughs like their neighbours.

Right now both getters call string.IsNullOrEmpty on their backing field, throw the boolean away, and then return the field. The call has no side effect, so callers already get whatever deviceName or deviceHardwareVersion holds, null included. The statement only misleads: a reader would assume some fallback or validation happens here when none does. Every other property around these, such as DeviceId and DeviceManufacturer, simply returns its field.

I could make the check real by returning an empty string or a placeholder when the value is missing. That would change what callers receive, though, and might mask a value that was never set. Keeping current behaviour is the safer reading, so I am just dropping the discarded call. Nothing else in this file needs to change. A test can pin down that both properties return exactly the stored value, including null.